The tax-form code still uses the old `norroTor` root namespace in its namespaces and `using` directives, while the rest of the product is moving to `eTax`. The `UserControl061013036` form should sit under `eTax` and reference the `eTax` libraries so the solution builds under one consistent naming.

This control is declared in `norroTor.TaxForm.T061013.T061013005.R061013036` and imports `norroTor.Library`, `norroTor.Library.Controller`, and the `T061013` DOM and Helper namespaces. The sibling forms in this group, and forms in other groups too, are being moved to `eTax` in the same effort. If this file stays behind, its usings probably stop resolving once those namespaces are renamed, and the partial class would no longer match its designer half. I only switch the root segment and keep the rest of each path intact. That way `UserControlReturnBase` and the `T061013` types resolve exactly as before.

The designer partial for this class also needs its namespace changed, which I still need to look at. I should also search for fully qualified `norroTor.` names, embedded-resource lookup strings, and `Norrotor`-prefixed identifiers. Those show up in the other forms as `NorrotorID`, `NorrotorLabel`, and manifest resource names, and the compiler may not flag every one. A clean build is the main check, along with opening this form at runtime.